The interop enums for masks and retouching have been renamed to friendlier member names, so code that still refers to the old names, such as IC_MaskType.Linear, Radial and Combinatorial, no longer compiles. The converter and related callers need to follow the renamed members and keep mapping mask types exactly as before.

The converter currently switches on argMaskType and maps IC_MaskType.Linear to CoreParametricMaskType.LinearGradient and Radial to RadialGradient. It sends Rasterized and Combinatorial to NonParametric, with a comment explaining that composites of parametric masks are out of scope. The underlying enum now exposes LinearGradient, RadialGradient and Composite instead, which breaks the build. The fix is a pure rename inside the pattern guards. I keep the when-guard style and the shared NonParametric arm, including the comment, rather than restructuring the switch, because the behaviour must not change.

Other callers need the same treatment: the blend-mode tracking, the submask switch, undo support, retouching mask types and the mask cover helpers. Anything that still uses the old names, such as the SHARPEN_ retouching members that have not been renamed, probably needs a check against the new enum. A test should pin down that each renamed value maps to the same core type as before, and that Rasterized and Composite both map to NonParametric.